The data-access code in TransportProcesses carries small leftovers. There is a redundant cast when adding users to the cache, a data adapter is constructed twice, and CreateDBFile keeps a counter that nothing reads. They add noise and compiler warnings but do nothing. I want them cleaned out without changing behaviour, so the code is easier to read and maintain.

In the user-merging loop, the foreach already declares each element as T.user. Casting it to T.user again before calling c.Users.Add does nothing, so I can pass user directly. In the method that runs sp_save_options, the SqlDataAdapter is created on its declaration line and then immediately replaced by a second new SqlDataAdapter. The first instance is simply discarded, so dropping the reassignment leaves the same adapter setup. In CreateDBFile, dbs starts at 0 and is incremented once per database written, but nothing ever reads it. The XML output doesn't depend on it, so I remove both the declaration and the increment.

This is pure tidying, in the same spirit as the parameter and local renames and the stray semicolon being fixed elsewhere in the project. I'm deliberately not restructuring anything or touching the XmlTextWriter handling. The risk here is low. A test only needs to pin down that nothing observable changes: users missing from the cache still get added and existing ones are skipped, and the setup XML file still contains every database entry with its encrypted attributes and the Sound element.